Several spots in the game object code carry casts and conversions that do nothing: values that are probably already integers are cast to int again or run through Convert.ToInt32, integer literals are cast to int, and tile-position helpers store a result in a temporary only to return it. Related files have the same noise, such as casting float.Parse results to float. This clutter hides what the code does and makes real conversions harder to spot. The goal is to strip the redundant conversions and temporaries so the code reads plainly, with no change in game behaviour.

In the modifier handling, the "ADJUST_SCENE_TIMER" branch and the HP adjustment branch both pass `(int)modIn.NumericValue`, and "SET_PLAYER_INVINCIBLE" assigns `Convert.ToInt32(modIn.NumericValue)` to `m_intInvincibilityTimer`. `NumericValue` is probably already an int. If so, these conversions are no-ops, and I can pass the value straight to `AdjustCurHP`, `AdjustGameTimer` and the timer field. I still need to check the property's declared type before relying on this. If it were a float or double, dropping `Convert.ToInt32` would change rounding: it rounds to nearest, while a cast truncates. In that case the code would not compile at all, so the compiler settles the question. The object position arguments keep their `(int)GetXPos()` casts, because those really do narrow.

`CalcTilePositionX` and `CalcTilePositionY` each compute `(int)Math.Floor(...)` into `intTileX` or `intTileY` and return it on the next line. I am returning the expression directly and leaving the null guard returning `LWDefs.INVALID_DATA` as it is. The spawn call that passes `(int)0, (int)-80` gets plain literals, which are already int. In the object template loading code elsewhere, `(float)float.Parse(...)` is a float-to-float cast, so I am dropping those too in the same pass.

I am not turning this into a broader refactor, such as reworking the modifier action string dispatch, because the point is a reviewable pass with no behaviour change. Each edit should be obviously equivalent. There is no new behaviour to test. A build, plus a check that HP adjustment, scene-timer adjustment (including the negative case that sets `m_intInvulnerabilityTimer` to 300), invincibility duration and tile-position results match their old values, is enough to pin it down.